Several ColdWeb behaviours are wrong or unchecked. On the NF-e list, filtering by branch does nothing: entering 2 in the branch filter does not narrow the list to the NF-es of branch 2. The external download page should sign users in from the link's pUsuario and pSenha. With a wrong password, or no credentials at all, it should land on the sign-in page and produce no zip. When the site prints DACTE/DANFE with its own Crystal forms, the print should work. If a form is missing, the user should get a clear error instead of a PDF.

The NF-e page builds its query filters in a switch on the lowercased column name. The branch case is keyed on "filial", but the NF-e grid's column is FilialNf, and its filter box is named Filter_FilialNf. So the case never matches and the branch filter is silently dropped. The fix is to key the case on "filialnf". Renaming the grid column to Filial would also work, but it would change the filter box names the page already exposes. The CT-e grid keeps its own Filial field anyway. The parse-or-ignore handling for a non-integer branch stays as it is.

To test this, the fixture needs an NF-e on another branch. I'll add number 14 on branch 2 through the generate_series range. I'll also carry the branch into the documentoeletronicolote rows and into filialdocumento in documentoeletronicolote_documento, so the XML and print lookups still find it. The NF-e list then shows 11, 12 and 14. Posting 2 into the FilialNf filter must leave only 14.

While I'm there, I'll pin down which filter boxes each grid shows. A small helper that collects the Filter_ names from the HTML, sorted, lets the CT-e and NF-e tests assert the exact set. That way a renamed column cannot quietly disable a filter again.

Printing has two paths, and only one is covered. The running site uses the system's RPT through WebRPT. The path where DrateVioUtilizarRPTSistema is false, which uses the site's own Imprime_CTE_Web.RPT and Imprime_NFE_Web.RPT forms, is never exercised. I don't want to flip the config or delete forms on the shared site. So the test runs on a copy started through SiteCopy on its own port, with the config rewritten in the copy.

The test ticks CT-e 1 and 2 and prints. The PDF text must name the CT-e report and list both keys. For NF-e 12 it must name the NF-e report and show its access key. Then the test deletes both forms from the copy's Modulos/ColdWeb/Formularios and prints again. Each print must end in the page alert "Invalid report file path." and must not open _pdfWindow. That edge case matters because a missing form should not yield an empty or broken PDF.

The fixture also pointed unidade_parametro and banco_parametro at relative paths like 'Formularios/FaturaDuplicata.rpt' that the tests never wrote. I'll write FaturaDuplicata.rpt and Bloqueto.rpt next to Dacte.rpt and pass absolute paths as parameters, the same way Dacte.rpt is already passed. The invoice-copy and boleto prints then probably find a real file. The class summary should mention the Crystal path on a copy of the site.

For DownloadArquivoExterno, the link should carry pUsuario and pSenha rather than u and p. With no credentials, or a wrong password, the browser must end on Acesso/Entrar.aspx with a ReturnUrl, not signed in. With the right password it must get the zip of both CT-e XMLs.

This affects the base-page URL sign-in test elsewhere. An anonymous browser hitting this page probably no longer reaches the base page's u/p handling, so that test keeps only the already-signed-in cases. In those cases the URL's user still replaces the current one, and empty credentials are still dropped from the Location. The page's code, and how the sign-in page consumes the ReturnUrl credentials, still need a look to make sure both tests hold.